A dashboard link only resolves when it names a page code, either bare or as "BE:page". A link that carries the dashboard's description text instead opens nothing. Such links should open the matching dashboard of the current entity, so description-based links keep working.

Right now GetDDB_ByLinkText splits the link text on colons. It takes the part before the first colon as the entity when there is more than one part, otherwise it falls back to pBE. It then asks DDB.GetDDB for the last part. If that finds nothing, the function returns Nothing, even when the text exactly matches a dashboard's Description. I keep the code lookup first, so existing "BE:page" and bare-code links resolve exactly as before. Only when that returns Nothing do I scan DDB.AllPages() for a page whose _DTB is the entity and whose Description equals the whole link text, ignoring case.

I compare against the full pLinkText and not the last split part, because a description may itself contain a colon. For the entity of the fallback I use pBE, or the context's CurrentBECode when pBE is Nothing. That differs from the code path, which honours an explicit prefix; I probably need to check that this is what's wanted. If several pages share a description, the first one wins. A test should open a link whose id is a description and assert that the right page (for example "0002") loads.